The MCP settings let users grant each capability, Database and C# field rename, at a read or write tier. Today nothing tells them what a grant allows. Before granting, users should see each capability's friendly name, the command-line tool behind it, which tools a tier exposes, and a plain warning that write access lets agents change things without asking first.

Right now this file only defines McpGrantKey.For, which turns a capability and tier into a lowercase key such as "db.read". That is enough to store grants, but there is no user-facing text anywhere. The query handler that lists capabilities needs a name, a CLI name and per-tier wording to return alongside each grant. I'm putting that text in a static catalog right next to the grant key so that every piece of MCP capability naming lives in one place. Describe returns the name and CLI as a tuple. Scope lists the tools each tier exposes: db_list_connections, db_schema and db_page for Db read, the insert, update and delete tools for Db write, and the rename_fields_plan and rename_fields_apply tools for Rename. Consequence builds on Describe's name. Read says nothing changes. Write says changes happen without asking.

I'm using switch expressions with fallbacks rather than throwing. A new enum value then still shows its enum name, an empty CLI and an empty scope instead of breaking the settings screen. The handler enumerates Enum.GetValues, so it will hit new values right away. A test should go over every McpCapabilityId and McpTier, check that each real pair gets non-empty text, and check that Consequence depends only on the capability's name and whether the tier is Read. The tool names in Scope have to be checked against the actual MCP tool names by hand.